Message boxes in the underworld summon screen display raw localisation keys such as use_silver_key_header, underworld_open_gate_diamond_header and no_golden_key_header. They should show the translated text instead. The arena screens have the same problem with arena_history_defence_fail and arena_en_not_enough_header. Players should read headers like "Silver key", "Not enough diamonds" and "No golden key". The tests for these screens currently accept the untranslated keys and should instead require the text a player actually sees.

In SummonUnderWorldTests, OpenGate returns the dumped UI output. The assertions on it expect text_header to equal the localisation key. That passes only because the headers are never resolved through the string table, so the tests record the broken behaviour as correct. A silver-key confirmation, a diamond-shortage prompt and a missing-golden-key message all reach the player as identifiers.

The real fix is for these labels to be looked up through localisation before they are shown. That part is probably in the message box setup or in the test harness's loading of the string table, and it still needs a look. For the tests, I will change the expectations to the English strings: "Silver key", "Not enough diamonds" (both the mode 2 gate with diamond_use 500 and the opened-with-error_code 1 case) and "No golden key". In ArenaTests, the defence history status becomes "Defence lost". The not-enough-energy check becomes "text_header: Not enough energy", which is tighter than the old bare-key match because it also pins the field name.

The other assertions stay as they are: the server log containing area_id=a1&confirm=1, the diamond counter reading 60, and the box not appearing. Matching the full "text_header: …" prefix matters. Without it, a string that appeared elsewhere in the dump could make the test pass even if the header were still unresolved. If the English wording changes later, these tests will need updating, but that is acceptable because the wording is exactly what they should guard.